Every service that calls the backend repeats the same block around each HTTP send. It catches HttpRequestException or TaskCanceledException and returns a friendly "try again" message. The copies are spread across points, wheel, inventory, mines, crash, casino, tasks, frames, check-in and chat events, and they have already drifted: check-in uses a different shape from the rest. I want the "request never got a response" case handled in one place, so that every call site stays short. Each call must still show its own message to the user.

In PointsService, each of the three request methods declares an HttpResponseMessage. It awaits _http.SendAsync inside a try and catches HttpRequestException or TaskCanceledException. It returns a method-specific Portuguese message: a string in two places, and a tuple with 0 credits in the redeem path. Only then does it wrap the response in using. The other services repeat this with small variations.

I'll move the catch into a shared extension on the HttpClient, called EnviarAsync. It returns null when the send throws one of those two exceptions and the response otherwise. Each PointsService call site then becomes `using var response = await _http.EnviarAsync(request)` followed by a null check that returns the same message as before. A null in a using declaration is legal and simply skips the dispose, so the early return is fine. I considered having the helper take the fallback message. The return types differ too much for that (string, a (string, int) tuple, (null, message) tuples, and a bare return in the tasks dashboard), so returning null and leaving the message at the caller fits better. The exception filter stays the same: HttpRequestException or TaskCanceledException, nothing broader.

Status handling after the send does not move: the 404 checks, ExtractErrorAsync, and the rule that AutoBoostEnabled keeps its value on failure. Tests should cover three things. A send that throws HttpRequestException yields each method's exact message. A TaskCanceledException is treated the same way. A non-success status still flows to the existing error handling.